The main page constructor works out the plugin's assembly version twice, once for the usage report and once for the page information. That is duplicated work and a place where the two values could drift apart. The version should be determined once, with both consumers using that same value.

Right now the constructor calls Assembly.GetExecutingAssembly().GetName().Version.ToString() once when it passes a version to UsageReport.CreateInstance("File Sanitizer", ...). It calls it again when it sets the Version property of the new PageInformation. Both calls return the same string, so nothing is broken. But the expression is repeated, and anyone changing how the version is formatted would have to remember to edit both places.

I'll compute the string once into a local near the top of the constructor, before the usage report is created, and pass that local to both consumers. A local is enough, because only this constructor needs the value. A field or a helper property would widen the scope for no gain. Behaviour stays the same: the same string reaches both places, and the order of the calls around it does not change. I don't see a need for a new test. At most, I'd check that the page information's version still matches the assembly version.